HotkeyInfo's public method for adding a hotkey is spelled "AddHokteyItem", and similar typos run through the code: a registry-path constant, a log message reading "construstor", a local named "AcutalPath", and a region label. These make the code harder to search and read. Correct the spellings everywhere without changing any behaviour, registry location or stored data.

HotkeyInfo exposes AddHokteyItem, which assigns iHotkeyID from the virtual and function keys and appends the item to arHotkeys. Its callers include MainForm, when a new entry is created, and the test StoreUpdatesByIdDeletesByKeysAndCountsSameProgram, which calls it three times before checking GetSameActionCount and UpdateItem. Renaming the method breaks every call site at compile time, so each one has to change along with it. The test keeps the same calls and assertions, and only the method name changes.

The private constant REG_HotKeyUtlity can be renamed freely because only its identifier changes. Its value, Software\OEM\Hotkey Utility, must stay exactly as it is, or existing users lose the Key\N subkeys and RemoteKey already stored under that path. The "[MainForm.construstor()]" log prefix, the AcutalPath local and the RotationtHotkey region label are cosmetic fixes in the same spirit. I still need to search the rest of the project for any other reference to AddHokteyItem. Existing tests are enough to cover this. They should pass unchanged apart from the name, which shows that storage and counting behave the same.